The WhatsApp gateway-rejection test stub reads the request body with a blocking `.Result` call inside a synchronous lambda that wraps its answer in `Task.FromResult`. This sync-over-async pattern risks deadlocks or analyzer warnings and ignores the cancellation token the stub is given. The stub should read the body asynchronously and honour cancellation, while still answering BadRequest for an empty "to" and Accepted otherwise.

Right now `worker.Gateway.Respond` in `Whatsapp_number_rejected_by_the_gateway_requeues_the_message_after_the_others_are_sent` is a plain lambda. It calls `request.Content!.ReadAsStringAsync().Result`, checks whether the body contains `"to":""`, and returns `Task.FromResult` with BadRequest or Accepted. It discards the second parameter, which is probably a `CancellationToken`. Blocking on `.Result` inside something the worker awaits is a sync-over-async smell. It can hang under some synchronization contexts, and analyzers usually flag it.

I'll make the lambda `async`, name the second parameter `ct`, and await `ReadAsStringAsync(ct)` before building the `HttpResponseMessage`. Since `Respond` already returns a Task, an async lambda fits it with no change to the test worker. The condition and the status codes stay exactly the same. The test's assertion that the message with no number is requeued after the others are sent should therefore behave as before, now without blocking a thread.